Connection strings that never mention encryption or certificate trust come back from the extract-and-rebuild round trip with values nobody asked for. They gain Encrypt=false and TrustServerCertificate=true, or SSL Mode=Disable and Trust Server Certificate=true on PostgreSQL. That silently overrides the driver's own defaults. Leave these settings unset unless the string sets them. Separately, an Application Name holding a plain client name next to pipe-separated key=value pairs, such as "My Client|DbProvider=mysql", currently throws. It should parse, with the plain name kept.

Right now the connection properties class sets EncryptConnection to false and TrustServerCertificate to true by default. Its comment says these match what ExtractPropertiesFromConnectionString falls back to. The extractor seeds the same values locally. So every rebuilt string except MySQL ones writes those keys out, even when the input never had them. I'm changing the extractor to seed null, and I need the property defaults to follow so both places still agree. With both null, RebuildConnectionString has nothing to write and the driver decides. The "not a connection string" case and the MySQL case should then show empty values for these two flags, not False True. The tests need to pin exactly that down.

Application Name parsing splits on pipes, then splits each piece on '='. A piece without '=' yields a one-element array, so x[1] throws IndexOutOfRange. A user-facing client name is exactly such a piece. I'll map any piece without '=' to the key "Application Name" and keep its text as the value. That keeps the name instead of dropping it, and DbProvider=mysql still resolves. I'm deliberately not touching the other rough edges. A repeated key still throws from ToDictionary. Splitting on every '=' still keeps only the first two parts. The comment has to say so honestly.

The tests should cover several cases. "Application Name=My Client|DbProvider=mysql" should be detected as MySql. PostgreSQL strings without an SSL mode should rebuild without SSL Mode or Trust Server Certificate. SqlClient and db2 rebuilds should drop Encrypt and TrustServerCertificate unless they were set.